The news management controller no longer builds because the recommend and remove-recommend actions refer to a news module mark that the module enum no longer has. Recommending and un-recommending news items should work again and stay filed under the news module.

Both the "recommend" and "remove recommend" branches loop over the split argument arrays and skip empty entries. For each remaining entry they call T_Recommend.Recommend or T_Recommend.RecommendRemove with InfoIDS, ModuleMarkName.CmsNews.ToString() and the parsed id. ModuleMarkName now calls the news module Cms资讯, and CmsNews is gone, so this reference breaks the build. I'll point both calls at Cms资讯. I'm keeping the ToString() of the enum member instead of hardcoding a literal, so the compiler keeps catching future renames.

The catch is that the module-mark string written to recommendation records changes from "CmsNews" to "Cms资讯". Rows saved earlier under the old key, and any code that reads recommendations by module mark, still need a look. They probably need either migrating or to read through the same enum member. Other controllers with the same pattern, such as the log and enterprise ones, have already had the same kind of update. Both branches must use the identical mark, or a removal would never match an earlier recommend. A test should pin that down: recommend a news item into a slot, then remove it, and confirm the record appears and then disappears.